On the main screen, tapping "Refresh data" before any unit is connected causes trouble. The refresh reads the device name and five characteristic values that do not exist yet, so it fails instead of waiting for a connection. Each further tap also starts another refresh loop on top of the earlier ones, so the labels update more and more often. After a tap, the page should keep refreshing about once a second. Before a connection the labels should simply stay empty, and they should fill in once a unit connects. Repeated taps should still give a single refresh each second.

RunInBackground creates a PeriodicTimer and loops on WaitForNextTickAsync, calling action after each tick. The loop only ends when its timer is disposed, and no code keeps the timer, so nothing can dispose it. Every tap of "Refresh data" therefore adds one more loop that never stops, and n taps mean n refreshes per period. The action method also dereferences the BLECharacteristics entries directly, for example Service2GenericAccess_DeviceName.StringValue and Service4CustomService_CustomCharacteristic1.Value. Those entries are probably null until a unit is connected and discovered, so a refresh started before connecting throws.

To fix the loops, I keep the latest timer in a field. When a new refresh starts, I dispose the old timer before storing the new one. The old loop's WaitForNextTickAsync then returns false and that loop exits, so only the newest loop keeps running. I could have kept a running flag and skipped the restart, but disposing and replacing is simpler and reuses the loop's own way of ending. It also means a tap restarts the period instead of being ignored. For the null problem, I switch the reads to ?. so that the title gets null and ByteArrayToHex gets a null array. I still need to check that ByteArrayToHex handles a null array. If it gives an empty string, the labels are simply blank before a connection. The loop then fills them on a later tick once the characteristics exist.

The test should tap Refresh before connecting, then connect, reopen the page and wait. It should then expect the title and the hex values to appear. After changing a byte, both an immediate tap and a plain wait should show the new value. To pin the single-loop behaviour, the test counts title updates over a few seconds after two taps and expects roughly one per second, not a multiple of that. The test helper also needs to split starting the host from connecting, so the page can be opened before a connection exists.